The pump-version enum names the first-generation Quarovo pump in several different ways across the import code and entity layer. I want one consistent value for that generation everywhere, so the history importer, settings setup and firmware detection all agree on it.

While parsing each history record, this importer asks poEntryFactory.GetEntry for an entry and tags it with eQuarovoPumpVersion.Old. Elsewhere the same generation goes by other names. Firmware detection returns V11, the settings initialiser matches GenerationOnePointOne to pick cQuarovoPumpSettings11, and the version-10 loader passes QuarovoPump10. The enum is being collapsed so this generation has a single member, and those other places are moving to it. That leaves Old as the odd one out. I point the factory call at the same member instead of keeping an alias, because an alias would let the names drift apart again. The rest of the loop stays as it is: the null check on lpEntry and the cast to cQuarovoPumpImportEntry.

The risk lies in the factory. GetEntry probably switches on the version to choose a record layout, so it needs a look to confirm it handles the unified member exactly as it handled Old. Otherwise entries could come back null and be skipped silently. A test should feed an old-format readout through this path and check that the same entries, with the same types and values, still come out.